Every place that opens the "affect sub-positions" dialog has to pass a multi-selection count and a second position number, even when only a single position is deleted or copied. Callers without a multi-selection want to open the dialog by giving just the position count, position number and mode.

The constructor of FormAffectSubPosition requires all five arguments: posCount, posNumber, mode, multiPosCount and posNumberSecond. The documentation says multiPosCount is the number of selected elements the operation applies to. posNumberSecond is only needed when exactly one sub-position is affected. A caller dealing with one position therefore has to invent placeholder values for parameters that mean nothing to it. I could add a second, shorter constructor overload, but giving multiPosCount a default of 0 and posNumberSecond a default of null is less code. It also keeps a single constructor body, and existing five-argument calls still compile unchanged.

The defaults must be values the dialog already copes with. I still need to check the rest of the constructor: a multiPosCount of 0 should probably read as "no multi-selection", and a null posNumberSecond must not be formatted into a label or dereferenced. The callers that benefit, probably in other files, then drop the extra arguments. A test should open the dialog with only three arguments in both modes and confirm the displayed text matches the single-position case without errors.